The door comparison form crashes with a null reference error when a model picked in either model list has no door detail available. Selecting such a model should leave the form usable instead of throwing. The related model list should simply not be filled, and the door image should not be drawn.

When a model is selected in lbModel1, the handler looks up the matching door in Cmds.allDoors and passes it to ServerArgs.GetDoorDetail. It then runs SetDoorType and TrendSet and reads currentDoor1.Model to build the parameters that filter the second list. If no detail comes back, that read throws. The lbModel2 handler has the same problem: it reads Genre on both currentDoor1 and currentDoor2 to decide whether to disable cbStatus. SetDoorImage also dereferences door.Number straight away. The lookup uses FirstOrDefault, so GetDoorDetail probably returns null for a missing door, but I still need to confirm that.

In the first handler, right after TrendSet, I return early when currentDoor1 is null, setting initial back to true as other exits probably do. In the second handler, null-conditional Genre reads make the 密闭门 check evaluate to false. SetDoorImage returns early on a null door. SetDoorType and TrendSet are called before any of these checks, so I still need to look at whether they tolerate null. A test should select a model with no detail in each list and check that nothing throws.